Three things in the camera tool need fixing. Typing something that is not a number into a new-value box and pressing OK ends in an exception partway through the rewrite instead of a clear refusal. When the vehicle's .bin cannot be overwritten, for example because the simulator holds it open, the failure is swallowed and the user is never told. Closing the program also wipes every file in the work folder, including files the user put there. A bad value should get a message and leave the dialog open with the file untouched. A failed write should be reported and leave no .lst behind. Only the program's own work files should be removed on close.

Right now the position dialog parses the new X, Y and Z values with double.Parse deep inside the rewrite loop, and only when a marker line is found. By that point the converter has already run and temporary files exist, so a non-numeric entry throws in the middle of the work. The final File.Copy of Newtmp.bin over Rw.FileBinSelez sits in a bare try/catch, so a locked target fails silently and the caller cannot tell success from failure. On close, RWCameraCabPosition_FormClosed collects d.GetFiles("*.*", SearchOption.AllDirectories) and deletes everything it finds, whoever owns it.

For the values, I want a TryParse check on all three boxes before any file is touched. It should use the same comma-to-dot and invariant-culture handling, show "The new values must be numbers!", set DialogResult to None so the form stays open, and return. The parsed X_New, Y_New and Z_New then replace the later Parse calls, and the previous values still change only when a marker is found. For the write, I set a flag only when the copy actually succeeds. If nothing was written, I report "Camera point not changed!" and skip whatever follows a successful write. For cleanup, I delete a fixed list of the program's own names (serz.exe, tmp.bin, tmp.xml, Newtmp.xml, Newtmp.bin) one at a time, and remove the folder only if it ends up empty. Filtering by extension would still catch user files, so I'm not doing that.

Since the existing demo test already drives the position dialog, I'll extend it rather than add a new one. It keeps its first half: the demo refusal on Class90 leaves that file's bytes unchanged and writes no .lst. It then selects CabCamera in ComboEngine. With TxtXNewValue emptied, clicking OK must leave position.DialogResult at None, show the numbers message, and leave the bytes intact. After that check, the test sets the dialog to Cancel itself so it closes. Next it opens the .bin with FileShare.Read to stand in for the simulator and clicks OK again. That click must show a message starting with "Camera point not changed!" and leave no .lst. I can't compare bytes there, because Mono's File.Copy empties the target before it fails. I'll note that in a comment so nobody adds the assertion later.

The closing test gets a second round. It starts the form, creates the work folder holding tmp.xml and a user file notes.txt, and presses Escape. Only notes.txt should remain. Afterwards the test deletes the folder so later tests start clean.